In the Crypt class's two AES-256 decrypt methods, the local holding the first 16 bytes of the input is called `vtmp`, which doesn't say what it is. It should be renamed so readers can see at a glance that it is the initialization vector.

Both decrypt paths in Crypt work the same way: one takes a string and turns it into bytes with StringToByteArray, the other takes a byte array directly. Each copies the first 16 bytes of the input into a temporary array named `vtmp` and assigns that array to Aes256.IV. The name hides the array's role. A reader has to trace it to the IV assignment to learn that the ciphertext carries its IV as a prefix.

I'm renaming the local to `iv` in both methods and changing nothing else. The copy length, the source array and the IV assignment stay exactly as they are. The rename is purely local, so no other code is affected. A round-trip test of both decrypt overloads against known ciphertext should keep passing unchanged, which confirms that behaviour didn't move.